Renaming a connection in TrendReader should still mark it as the selected site in the sites singleton. Today the bare name `Site` in these handlers is ambiguous, so the build breaks. The calls must reach the Sites singleton without depending on how `Site` happens to resolve, because the new Sites and Communications tests exercise this code.

In the rename handler, after `ConfigureInfo(false, false)`, the code calls `Site.SiteSingleton.SetAsSelectedSite(LocalName, ConnectionName)` and then `ConnectionsNameChange`. It relies on the bare name `Site` resolving to `ACR.PRIVONO.Sites.Site` through the using directive. Inside `ACR.PRIVONO.TrendReader` that is fragile. The name probably now also matches another imported type or an inherited member. `Site` is a common member name in WinForms classes. The sibling file needing an alias for `EntryInfo` points to the same kind of clash from newly visible types.

I'll write out the full name `ACR.PRIVONO.Sites.Site.SiteSingleton` at this call and at the matching one in the other rename path. That is narrower than restructuring usings or renaming the class, and it changes no behaviour. The same call order is kept. I still need to search TrendReader for other bare `Site.` references. A test should pin down that renaming a connection leaves the site singleton's selected site set to the new local name.